The main menu screen no longer builds against the current project. It still imports a model-objects namespace that it should not depend on. It also reaches the game settings through a short `WorldEngine` name that no longer resolves to the settings class. On top of that, the fade colour for the header and overlay art is built in a way the colour constructor does not accept. The menu should compile again and behave exactly as before. Resume Game should appear only when a world was last selected, Buy only in trial mode, and the artwork should still fade with the screen transition.

Today the main menu rebuilds its entries on activation. If `WorldEngine.Settings.GameSettings.LastSelectedWorld` is not -1, it adds a Resume Game entry. It adds Buy when `WorldEngine.Settings.IsTrialMode` is set. Resuming creates the `GameManager` singleton, loads the world names, sets the current world name to "World " plus that number, and copies the number into `WorldSelectScreen.WorldLoaded`. The draw pass renders `HeaderImage` and `MainMenuScreenOverlay` with `new Color(255, 255, 255, TransitionAlpha)`.

The short name `WorldEngine` only meant something because of `using LanraVan.Model_Objects;`. `using Craft_World.WorldEngine;` imports the types inside that namespace, not the namespace name itself. So `WorldEngine.Settings` was probably binding through whatever the model-objects import provided. The settings class actually lives in `Craft_World.WorldEngine`; the game class calls `Settings.GET.Load()` under exactly that import. Once the stale import is dropped, the short name has nothing to bind to. The fade colour has a separate problem: passing `TransitionAlpha` straight in does not select a usable `Color` overload. Casting it to `int` chooses the four-int constructor, the same way the buy screen already builds its fade colour.

I could write a bare `Settings.GameSettings...` and lean on the existing `Craft_World.WorldEngine` import. But this file also imports several engine namespaces, and a bare `Settings` is a name that could easily become ambiguous there. The new world select and buy screens write the fully qualified `Craft_World.WorldEngine.Settings`, so I'll use that form at all four places: the resume check, the trial check, and the two reads inside the resume handler. Then every screen in `GameStateManagement` reaches settings the same way. The `LanraVan` import and the others stay, since the menu still uses things from them. Whether anything else in this file relied on `LanraVan.Model_Objects` still needs a look when I compile.

The edge cases are the ones the menu already has. -1 must still mean "no world selected", so Resume Game stays hidden. The resume path must still produce "World N" for the stored slot, because the world select screen stores 1 to 5 in `LastSelectedWorld` and sets the same name format. The alpha cast must not change how the fade looks. It only picks an overload, assuming `TransitionAlpha` already carries the 0–255 range the buy screen relies on, which is worth confirming. The trial check reads the same flag the buy screen clears after a purchase, so Buy disappears from the menu once the game is bought.

Beyond the build succeeding, a check should pin down a few things. With `LastSelectedWorld` at -1 the menu has no Resume Game entry, and with a stored slot it has one. Resuming sets the current world name to "World " plus that slot and sets `WorldSelectScreen.WorldLoaded` to match. The Buy entry appears only while `IsTrialMode` is true. A quick visual pass should confirm the header and overlay still fade in and out with the transition.